Menu navigation throws instead of failing gracefully in a few cases. Registering a removable object with an out-of-range row or column index throws an index exception when it should log the existing "provided index does not exist" error. Removing an entry that was registered twice leaves a copy behind. A menu with no rows throws while working out its column count. All three should be handled cleanly.

`AddRemovableObject` checks `rows[(int)index.x] == null` and then the column entry. Indexing the list with a row or column beyond its count throws before the null test runs, so the error message never appears. I'll check each coordinate against zero and against the count before indexing. I test `index.x < 0` on the float itself, because a small negative value such as -0.5 would truncate to 0 when cast and slip past a check made after the cast. The column bound has to come after the row is known to exist.

In the removal path, the loop over `removable` and the loop over `mSkippedIndex` both walk forward and call `RemoveAt(i)` inside. After each removal the next element moves into slot i and is never examined, so an entry sitting right after a match survives. Walking backwards fixes that and keeps the existing matching logic. `RemoveAll` with a predicate would also work, but reversing the loops is the smaller edit.

In the routine that builds and sorts `totalCols`, an empty list makes `totalCols[totalCols.Count - 1]` throw. `SetInitialPosition` already reports an empty menu, so returning early here avoids a second, noisier failure.

Tests should cover three things. An out-of-range index logs the "provided index does not exist" error and does not throw. A duplicated entry is removed completely from both lists. A menu with no rows does not throw.